Building the BOM list fails when an order row has an empty purchase price (jj), an empty zjrkj value or an empty quantity (sl) in the database. The conversion throws and the list never loads. Missing values should count as zero so the list still builds.

In the loop over dt.Rows in BomListBuilder, each row's id, jj, zjrkj and sl are read with Convert.ToInt32 and Convert.ToDecimal. When one of the three decimal columns comes back as DBNull, Convert.ToDecimal throws InvalidCastException, and that aborts the whole grid fill. These columns can probably be null for lines that have no price or quantity entered yet. The fix is to test each of the three with Convert.IsDBNull and use 0m when it is null. Otherwise the value is converted as before.

I could change the query to COALESCE the columns, but the query text and its quoting are built elsewhere. A guard at the read site is more local. I leave id alone because it is a key and should not be null. I still need to check whether later arithmetic, such as the received-quantity sum, handles nulls in a similar way. A test should load a row with null jj, zjrkj and sl and confirm the grid fills with zeros and no exception is thrown.